The Instance getter in the BendyRoadSingleton base class is hard to read. It qualifies the cached field with the full generic class name everywhere, casts null for no reason, and keeps its search results in a variable whose name is misleading. Tidy it up so it reads clearly, and keep its behaviour exactly the same.

The getter first returns mInstance if it is set. Otherwise it calls FindObjectsOfType<T>() and acts on the count. With no results it returns null without caching, so the next call searches the scene again. With one result it caches that instance and returns it. With more than one it returns the first, logs an error, and does not cache. The code gets in the way of seeing this. Every reference is written BendyRoadSingleton<T>.mInstance even though we are already inside that class. The null return is cast to T. The array is called componentsInChildren, which suggests a child-component search when it is really a scene-wide search.

I am only cleaning this up. I will use bare mInstance, return plain null (T is probably constrained to a reference type, since null converts to it), and rename the array to instances. Fixing the duplicate case or the non-caching of null is a separate decision, so I will leave both alone along with the existing comments. A test should confirm the same results for zero, one and several instances, including that the error is still logged.